The printed page footer ("Page 2 of 5") gets its translator from the shared configuration object. That ties the print view model to global configuration state, which we are trying to untangle. The footer should still show the same translated text without this dependency.

The footer is a multi-binding of four parts. Two are empty-path bindings whose converter is `Config.Translation`. The converter ignores the value and uses the parameter as a translation key, so "!DentalDB.UI.Print.Page" and "!DentalDB.UI.Print.PageOf" turn into the words around `PageNumber` and `Document.PageCount`. The only reason this code touches `Config` is to get that converter. I will give each binding its own `new TranslationConverter()`. Because the converter only maps a key to text, a separate instance per binding should behave like the shared one. I still need to confirm that `TranslationConverter` holds no state that `Config.Translation` sets up, such as the current language, and that it accepts the same "!"-prefixed parameter form.

Nothing else in the binding changes. The bindings have no explicit source, so the DataContext still has to be the page object. A test should render a footer with a page object as DataContext and check that the result reads as the translated "Page N of M", with both keys resolved rather than echoed back. It is probably worth checking what happens when a key is missing, in case the new converter treats that differently from the old one. This fits the wider cleanup of unused references and stray dependencies elsewhere in the views.